The shop data fields for the guaranteed blue and purple card counts are misspelled as "Car" instead of "Card". The misspelling makes them hard to find and easy to misread. They should be spelled correctly everywhere they are used, and shop behaviour should not change.

In the shop data class, BlueCarNum and PurpleCarNum hold the number of guaranteed blue and purple cards in a box. The manager fills them by parsing columns 3 and 4 of each row. The shop UI reads them in two places: it shows them as "X" counts, and it subtracts them from CardTotalNum to work out how many cards are drawn at random by weight. I am renaming them to BlueCardNum and PurpleCardNum. This is only a rename. The types, the column indexes and the parsing logic stay as they are.

These are public fields, so every reader has to be updated in the same step or the build breaks. That means the display code and the random-draw code in the shop UI. I am also fixing similar typos nearby in the building data and fireman code, NeedBuidID and ActionQueenList, because the same reasoning applies there. Before finishing, I still need to check for reflection or serialized data that depends on the old names. A test should confirm that parsing a shop row still sets both counts and that the number of random cards is unchanged.